Messages that arrive in pieces across several receive calls, or that carry an empty payload, are not framed reliably. An empty-payload message at the end of a buffer can go undelivered. Every complete message should be delivered as soon as its last byte arrives, whatever its length.

The frame parser is a state machine. Each pass either copies header bytes and calls frame.NextState(), or, in the else branch, copies payload bytes. Because those are exclusive, a header that finishes in one pass only reaches payload handling on a later pass. A message with an empty payload therefore needs another pass just to notice it is complete. That pass probably never happens when the header ends exactly at the end of the buffer, so the message waits for unrelated data or is lost. I'll make the payload step a separate check on frame.State == FrameMessageState.Payload, so it runs right after a header completes. A zero-byte payload then finishes in the same pass.

This exposes a second issue. bytesRemaining was probably computed before the header copy moved dataIndex, so once both steps share a pass it can overstate what is left. I'll compute data.Length - dataIndex at the point of use instead. A test should post one message split after four bytes, then its tail followed by an empty message. It should assert that both IDs arrive in order, with the right payloads and the second payload empty.